In the user list form, the "modify" and "delete" buttons each carry their own copy of the check that a user is selected in the list, with the same warning text "Kies eerst een gebruiker." written out twice. I want that check to live in one place, so the warning and its behaviour stay consistent and future actions can reuse it. What users see must not change.

Right now btnWijzigen_Click and btnVerwijderen_Click in frm_LijstGebruikers both set Fase and then check whether lstGebruikers.SelectedIndex is below zero. If it is, they show the same MessageBox: the text "Kies eerst een gebruiker.", the caption "LogiSal", an OK button and a warning icon. Then they exit. The two blocks are identical, so changing the wording or icon means editing both, and they can drift apart. I'm pulling this into a private function on the form that returns True when SelectedIndex is zero or more. Otherwise it shows the warning and returns False. Each handler then exits when the function returns False. I prefer a Boolean-returning function over a Sub that throws or sets a flag, because Exit Sub has to stay in the caller, and a Boolean keeps the guard to one readable line.

Behaviour must stay the same. Fase is still set before the check, and the check still runs inside the Try, so the Catch still covers it. The index the handler uses afterwards is read again from lstGebruikers.SelectedIndex, so nothing is cached across the message box. Other forms probably have similar guards, but I'm leaving them alone. A test should confirm that both buttons, with nothing selected, show the warning once and leave gebruikers unchanged. It should also confirm that with a valid selection they go on to modify or remove the right entry and save.